When the CV register file is read, a quota that does not fit the expected "7/2023" shape is mishandled. An unknown prefix silently reuses the previous row's quota, and too few characters after the slash throw an error. Owner and transfer-date fields count as blank only when they are exactly one space. Any unusable quota, and any empty or all-whitespace owner or transfer date, should show as N/A.

Right now the quota branch runs whenever `strParts[3]` contains a slash. It then matches the prefix ("7/" for AN, 1–4 for T1–T4), and each branch probably takes `Substring(2, 4)`. If no prefix matches, nothing is assigned, so `globalVar_tagListCV.szInfo_cota` keeps whatever the previous row left there. If the field is shorter than six characters, the substring throws. I'm taking the direct route: the branch runs only when the field also has a length of at least 6, and at its start I set `szInfo_cota` to "N/A" so the prefix branches overwrite it only when one matches. Short fields with a slash then fall into the existing else branch, which already assigns "N/A". That handles both failures without rewriting the prefix chain. A field like "12/2023" has a first two characters that match no prefix, so it now also becomes N/A.

For `strParts[4]` and `strParts[5]`, the current test is `== " " || == null`. Split never returns null, and an empty string or several spaces slip through and get stored as the owner or date. `string.IsNullOrWhiteSpace` covers all of those, and the comments need rewording to match. Tests should check these cases. "7/2023" gives AN-2023. An unknown prefix following a valid row gives N/A, not the carried-over value. "7/20" gives N/A instead of throwing. Empty and multi-space owner and date fields give N/A, and real values stay unchanged.